The End screen's code file does not build cleanly. It imports data-access namespaces it never uses, some of which may no longer be available to it. It also creates the visit calculations through a type whose namespace it does not import. The screen should compile against the current data-access layer, and finishing a visit should still fill in the procedure figures.

Today the file imports ModifierRule, ModifierRuleReason, Config, CPTModifiers, MHRCodes and ActivityLog, and nothing in it appears to use them. Each import ties this control to another part of the data-access layer, and any of them can break the build if that namespace moves or is dropped. I want to remove those six and keep the ones the control still relies on: Calculator, End, Office, MedicalNecessity, CPTCodes and UIControls. Before removing each one I still need to confirm that no remaining code in the file uses it.

The calculations are created by calling new VisitCalculations(Visit, frm_Main.Preferences.DxByVisit), but the file does not import Mibemex.DataAccess.Office.Calculations. I could add that import. I prefer to write the full type name at this one call instead. The property on the control is also called VisitCalculations, so spelling out the type makes it clear which one is meant and avoids a broad import for a single use.

The logic stays as it is: the object is still built only when VisitCalculations is null, and ProcedureAccurate and ProcedureTotal are still copied into Visit.Final. A test should check that the control compiles and that ending a visit still sets both values on Visit.Final.